Two audio manager behaviours need tests. Replaying BGM with a fade-in while the previous track is still fading should not cut or reuse the old track's source. Playing a named voice when every voice slot already holds an ID should still succeed rather than hang.

The slot search in the audio manager loops while the slot at `_counter` has a non-empty ID. Once every source holds an ID, that loop never ends, so a named voice played after eight other named voices would freeze the game. Bounding the search to one pass over `_audioComponents`, and then taking whatever slot the counter lands on, is simpler than growing the pool or refusing the play. The voice test should fill the slots with "extra0" to "extra7", play "hero" with the extra flag set, and check that `hero.isPlaying` is true.

For BGM, the fade-out path keeps its ID until the fade ends. A new play with the same ID can then land on the source that is still fading out. I clear `setting.ID` at once when the stop begins, so the new play takes a separate slot. The existing test already reaches 0.245. It should then call `PlayBGM` with a `FadeInTime` of 1 and step two frames of 0.25. At that point it should assert that `bgm` is at 0.1225 and that the other playing `BgmManager` source stays at 0.245. The `AddressableAudioKeep` indexer change probably stops `Add` from throwing when the same path is loaded twice.